Each data-access class builds IN lists from comma-separated values with its own private helper, and they disagree on blank items, numbers and pre-quoted values. DPurchaseOrder has two such helpers across its files. I want one consistent behaviour that every caller shares.

In this file, ToInList splits on commas and trims each piece. It strips one pair of surrounding single quotes, doubles any remaining quote, and re-wraps the piece, so an empty piece becomes ''. Another DPurchaseOrder file has its own ToSafeInList, which leaves tokens that parse as decimals unquoted. Elsewhere, one ToSafeInList drops blank items and DProduct binds each value as a parameter. So the same input gives different SQL depending on which class handles it. I'll make DPurchaseOrder partial in both files so both halves count as one class and can share one helper. Then I'll delete the local copies instead of patching each one.

The shared helper has to choose one rule for blank items, numeric tokens and already-quoted values. Every call site of ToInList and ToSafeInList here needs to move to it. The DProduct AppendInList callers also change their argument order, so that helper's signature probably still needs a look. Tests should pin down quote doubling, the unwrapping of 'X', the handling of blank entries, and how numeric values are emitted.